The build enumeration has moved to descriptive, country-based member names, but this insurance query code still switches on the old short and demo-style names. Until it uses the new vocabulary, it is out of step with the other data-access classes that pick an insurance rate table by build. We want each build, including the internal Swedish and Norwegian ones, to keep selecting the same rate table, column list and ordering as before. Only the naming should change, so that builds are referred to the same way throughout.

The method switches on `this.DB.CurrentBuild` to choose three things: the rate table name (`insuranceRateType`), the column prefix (`dentalRecordField`) and an optional trailing clause (`dentalRecordOrderBy`). Swedish, Icelandic and Finnish builds share one column list and differ only in the table. Norway has its own list with the `InsuranceRatesNo` rate columns, and it is the only branch that adds `ORDER BY InsuranceRatesNo.SortIndex`. The undefined build and `default` do nothing. The labels still use the old `Demo_SE`, `Demo_NO`, `NO`, `IS`, `FI` and `UNDEFINED` names, so they no longer line up with the renamed enum.

I will rename the labels in place: `InternalSweden`, `InternalNorway`/`Norway`, `Iceland`, `Finland` and `None`. I will leave every string literal exactly as it is. I could add alias members to the enum so the old names still compile, but that keeps two vocabularies alive. The sibling classes are moving to the new names as well, so aliases would only postpone the cleanup. The `OpusBuild.SE` label keeps its spelling here. I still need to check it against the enum's current members, because the other classes use `Sweden` for that build.

Other code that switches on `OpusBuild` probably needs the same treatment, and a project-wide search for the old member names should find it. A test should pin down the whole mapping. Each named build should produce its expected table and column string. Only the Norwegian pair should get the `SortIndex` ordering. `None` and any unlisted build should leave all three values at their initial state.